In the timetable listing, selection breaks in two ways. After a filter hides rows (for example, Kolín unchecked and only "R" trains kept), the hidden first row stays selected, so the chosen train is wrong or missing. After re-sorting the listing by departure and picking a train, the Vypsat and Smazat buttons stay disabled, so that train cannot be printed or deleted.

Today ZvolenýVlak takes SelectedRows[0] without checking whether that row is visible. When the listing is rebuilt, rows are added up to PočetŘádkůVýpisuGVD, some without a train. The filter then hides rows, but the selection stays on row 0 even when that row is hidden, so the form works with a row the user cannot see. I plan two fixes. After the rebuild, I select the first visible row using GetFirstRow with DataGridViewElementStates.Visible. ZvolenýVlak also returns null when the selected row is hidden. If I only guarded the getter, the user would end up with no selection at all, even though a visible train is available. The edge case is when nothing is visible: GetFirstRow returns -1, I leave the selection alone, and the getter reports null.

For the buttons, I enable TlačítkoVypsat and TlačítkoSmazat in the same branch that enables NabídkaGrafikon when a valid train is chosen. Probably something disables them earlier and nothing enables them again after re-sorting. I want tests for both cases. The filter test checks that row 0 is hidden, that the selected row is visible, and that the chosen train is "R 880". The second test sorts by departure, picks Pardubice hl.n. 880, and checks that both buttons are enabled.